Several controls and helpers in this test part have no test at all: the list info that takes tab-separated lines and saves them as an .xlsx file, the property grid that shows an object's properties and writes edits back, and the file list that holds files up to a size limit. The database connection dialog also has a fault. When a catalog is handed in through Values together with a server name, the catalog comes back empty. The catalog should survive, and each of these behaviours should be pinned by a test so that later changes cannot quietly break them.

The dialog fault matters most. The Values setter on DataBaseConnectionDialog fills the initial catalog before the server name. Changing the server then clears the catalog, so a caller that sets ServerName and InitialCatalog together gets the catalog back blank. The fix belongs in the setter: the server has to be applied first, or its clearing has to stay out of Values. The pin for it is simple. I host the dialog, set Values with a server, a catalog, IntegratedSecurity False and a user ID, then read Values.InitialCatalog back and expect the same catalog. I should check that nothing in the setter needs a live server, so the test can run without one.

For the list info, I build two columns, a string "Art" and an integer "Anzahl". One tab-separated line with two fields must be accepted. A line with three fields must make AddItem return False, so the field count has to match the column count. After SaveAsXLS I open the file as a zip archive and read the worksheet entries, expecting both the cell text "Amsel" and the header "Anzahl". One edge case needs a look. If the writer puts strings into a shared-strings part rather than inline in the sheet, filtering on "worksheets" would miss them. I need to see how SaveAsXLS writes strings before I rely on that filter. The save probably needs the control hosted in a form, which is why I run it inside the Auf helper.

For the property grid I use a small nested class with two properties, each under its own Category attribute. After I set SelectedObject and pump messages, CategoryNames must list "Allgemein", and FindRow("Name") together with GetRowValue must return the object's current value. To check write-back I treat the grid as a DataGridView. I find the row whose Tag is the found row object, set the value cell to "Star", pump messages again, and expect the object's Name to change. That ties the test to the grid keeping the row object in Tag and the value in column 1, so I should confirm both hold in the control.

For the file list, two temporary files of 600 bytes each with MaxFileSize at 1000 give a clear edge. The first file is accepted with OK. The second would bring the total to 1200, so it must be refused with FileSizeReached, and FileSize must still read 600. Then I set MaxFileSize to 0, which probably means no limit, and add the first file again. The result must be FileAllreadyInList, which shows the duplicate check works on its own and is not hidden behind the size check. The temporary files are deleted in a Finally block so a failed assert leaves nothing behind.

All four tests sit in the same test class as the existing ones and use its Auf helper to put the control on screen. Apart from the dialog's Values setter, no production code should need to change.

What these tests must pin down is the behaviour a caller sees. A field count mismatch is rejected, saved rows end up in the workbook, grid edits reach the object, the size limit and the duplicate check hold, and a catalog passed in through Values stays in place.